Two problems in the MailChimp view. When a subscribe attempt fails because the selected MailChimp list no longer exists, the user does not get the specific "could not find the selected list" message. Second, if loading grid data from MailChimp fails partway, the form can stay frozen and unusable. Both cases should behave correctly.

In the subscribe error handling, the code upper-cases the exception message with ToUpperInvariant and then checks whether it contains the mixed-case literal "Invalid MailChimp List ID". An upper-cased string can never contain lowercase ASCII letters, so that branch never matches. The list-not-found case therefore never gets its own log entry or its own message box. The smallest fix that keeps the existing style is to upper-case the literal as well. A case-insensitive IndexOf would also work, but the sibling branches probably use the same upper-casing pattern, and changing only this check keeps things consistent.

In PopulateGrid, f.Freeze() is called, then the data table is cleared and refilled from MailChimp, then FormatGrid runs, and only after that does f.UnFreeze() run. Any exception during the fetch or the formatting skips UnFreeze and leaves the form frozen. I'll wrap everything from the Freeze call through FormatGrid in try/finally, with UnFreeze in the finally block.

In that case the final "Ready" status is still skipped and the exception still propagates to the caller. Callers probably handle it, but that needs a check.

Tests should cover two things:
- an exception whose message includes "Invalid MailChimp List ID" reaches the list-not-found branch;
- a fetch that throws still unfreezes the form.